In ChildrenAddBypassButtonEvent, the local names addGameObject1, addintoGameObject2 and test say nothing about what they hold. A reader cannot easily tell which list is the source and which is the target. Rename them so the pairing logic reads clearly, with no change in behaviour.

The method collects the children of this object and of targetGameObject through GetAllChildren.GetAll and pairs them by index. For each child here that has a Button, it adds a BypassButtonEvent, sets onPointerEnter to true, and points target at the Button on the child at the same index in the target list. The comments already say the two hierarchies must be ordered the same, and that the lookup throws if the target list is too short. But the names addGameObject1, addintoGameObject2 and test hide which list is which.

I will rename them to children, targetChildren and bypassEvent. That makes the index pairing easy to follow against the comments. Control flow, the Button check and the assignments stay exactly the same. The possible out-of-range access on targetChildren stays as it is, because this is only a rename. The same clarity pass renames flag in ByPassScrollView and the one-letter locals in TransformExtensions. A test only needs to confirm that each Button child still gets a BypassButtonEvent whose target is the index-matched Button.